When a property's type resolves to DriverEntityValueRelativeRange, the value conversion finds no matching case and quietly returns a default DriverEntityValue, so relative-range values are dropped. Relative ranges should be wrapped into a DriverEntityValue the same way ordinary ranges already are.

Right now the switch on the property type produces a DriverEntityValue for each known PropertyTypes case. DriverEntityValueRange, for example, goes through Convert.ChangeType and then the constructor. DriverEntityValueRelativeRange has no case of its own. It falls through to the default(DriverEntityValue) set up before the try, and the comment there even names it as an example of that fallthrough. Callers get an empty value back with no error.

I'll add a case for DriverEntityValueRelativeRange that casts through object and passes the result to the matching DriverEntityValue constructor. That matches how DriverEntityAvailableValue is handled. I'm not copying the ChangeType route from the range case, because ChangeType probably needs IConvertible, and a direct cast from a generic T isn't allowed. If the value isn't actually a relative range, the cast throws, and the existing catch returns the default as before. The comment should drop the relative-range example. A parallel switch in another file needs the same case. A test should check that a relative-range input gives back a populated DriverEntityValue rather than the default.